The tray's constructor takes a string parameter called `key`, but its only job is to name the cross-process open and quit signals that a second launch uses to reach the running instance. The same class also works with a registry Run key, so "key" reads as if it were a registry path or a secret, and confuses anyone changing startup or signalling code. The parameter should get a name that says it identifies the application. Nothing else may change: signal names, launch behaviour and how a second launch reaches the running instance all stay exactly as they are.

Right now `TrayContext` accepts `dataRoot`, `key` and `background`. It uses `key` in one place only: it appends "_open" and "_quit" to it and passes the results as the names of two auto-reset `EventWaitHandle`s, `openSignal` and `quitSignal`. Those named events let another process tell the running tray to open the browser or to quit. The same class declares `RunKey`, a registry path under Software\Microsoft\Windows\CurrentVersion\Run, and has startup handling (`StartupMatches`, `ChangeStartup`). So a bare `key` next to it is ambiguous. It could be read as a registry key, or as something sensitive, when it is really an application-wide identifier.

I am renaming the parameter to `appId` and updating both places it is used in the event-name expressions. I am not adding a field or a wrapper type. The value is consumed once in the constructor, and a type would add weight for no gain. The string values passed to `EventWaitHandle` stay identical, so a tray process started with the current build can still be signalled by the new one during an upgrade, and the other way round. That matters because mismatched names would silently break single-instance handoff.

Callers probably pass the argument by position, and then they need no edit. I still need to search for any call that uses the named argument `key:`, because that would stop compiling. A test should pin down that, for a given identifier, the tray still creates events named that identifier plus "_open" and "_quit". It should also confirm that a second launch setting those events still opens or quits the running instance.